The equation-log priority levels use a mixed naming scheme: some call sites use `EQuationPriority.Normal` and others `EQuationPriority.Level_0`. That makes it hard to see how important a logged equation is, or how entries rank against each other. We want one consistent set of priority names across all CSA S16 equation classes, with each logged equation keeping its current relative importance. For the anchor concrete-breakout equations (D.6, D.7) and the headed-bolt check that logs with them, entries that are "normal" today should carry the middle tier. The report output should otherwise stay the same.

Each log method here calls `AddEquationToLog` with a format string, an array of formatted string values and a reference label. The labels are "Eq. D.7", "Eq. D.6", or an empty string for the headed-bolt check that logs `IsHeadedBolt`, `h_ef` and the result. Every one of these calls passes `EQuationPriority.Normal` as the final argument. The D.7 and D.6 methods each branch into two `AddEquationToLog` calls with different string layouts. Both branches carry the priority, so there are two sites per equation, plus the single headed-bolt call.

The `EQuationPriority` members are being renamed to a consistent tier scale. In the bracing equations, what was `Level_0` becomes `High`. In the other anchor files (D.16, D.17 and the Cl. D.6.2.1 checks), `Normal` becomes `Medium`. This file has to follow, or it stops compiling once the old member names are gone.

I map `Normal` to `Medium` rather than picking a tier afresh. The aim is to rename, not to reprioritise. If a breakout equation moved to a higher or lower tier, it would change which entries appear under a given log filter, and that is a behaviour change nobody has asked for. I still want to check that the underlying values of the new members rank the same way the old ones did. Any code that compares or filters on priority numerically should then behave as before. I could keep `Normal` as an obsolete alias for a transition period. I'm not doing that, because it would leave two names for one tier, and that split is exactly what this work is trying to remove.

The easy mistake here is missing one branch of an if/else, since the two calls in each equation look nearly the same. I'll make sure all five call sites in this file change, and then search the whole project for any remaining `EQuationPriority.Normal` or `Level_0` so nothing is left on the old names. The same pass renames the named arguments of `ToSmartString` from `prefix`/`postfix` to `lead`/`trail`. This file passes those strings positionally, so it should need no edit there, but files that use the named form do. Apart from the priority argument, the format strings, argument order, `DataType` choices and reference labels all stay exactly as they are.

A test should pin down the priority tag that D.6 and D.7 entries carry in the log, in both layout branches. It should do the same for the headed-bolt entry. Each should equal the middle tier. The test should also assert that the rendered equation text is unchanged, so the rename cannot quietly change the report. Beyond that, a full build is the main guard, because any call site still on an old member name will fail to compile.